The configurator's small dialogs each build their own OK/Cancel button row at the bottom, and each sets its own Enter/Esc keys and centring on the parent. Copies like these drift apart over time. I want one shared way to give these dialogs the same buttons and behaviour. The config update dialog's OK button should still read "Update".

Right now the ConfigUpdateForm constructor makes its own right-to-left FlowLayoutPanel docked at the bottom. It holds a Cancel button and an OK button, with "Update" as the OK button's text. The constructor wires up AcceptButton and CancelButton and sets StartPosition to CenterParent. The images editor, the set-value form, the object reference form and the value data editor carry nearly the same block. I'll move it into a static helper in the Config.Helpers namespace. The helper takes the form and the OK text, adds the panel, sets the accept and cancel buttons and CenterParent, and returns the OK button.

Returning the button covers the forms that don't fit the default. The object reference form disables the button, and the value data editor hooks Save to Click and clears AcceptButton again, since it never had one. For this form I drop the local StartPosition and call the helper with "Update". mText stays docked as before, and the buttons are still added after it. A test could check that the form has an OK button named "okButton" with the text "Update", that Enter accepts and Esc cancels, and that the form centres on its parent.